In the data layer, the method that reads a table's columns returns only "name type" lines, one per column. Yet the variable that builds it is called createTableScript, as if it produced a full CREATE TABLE statement. That misleads readers and callers. The name should describe what is actually returned.

The method runs a query, and for each result row that has both a non-empty column name and a data type it appends a "columnName dataType" line to a StringBuilder. It returns that text. There is no CREATE TABLE header, no parentheses and no commas. Calling the builder createTableScript invites someone to pass the result straight to SQL or to expect a runnable script. Renaming it to columnList makes the code say what it produces. I rename rather than change the output, because callers probably already rely on the current line-per-column format, and I don't want to change behaviour here.

The same kind of cleanup is happening elsewhere, for example in the keySet and runReportMappingTableId renames. This one stays a local rename: the query, the empty-result handling, the SqlException catch and the returned string all stay the same. A test only needs to confirm the output is unchanged, with one line per valid column and rows that have a missing name or type skipped.